The order data provider for the PS shop reads the currency symbol through an extension call whose default comes from the shared settings dictionary (CCommonSettings.Slownik.WalutaPLN). This ties the provider to common settings. It should still default a missing currency to "PLN" without depending on them.

Right now, when building an order object from a row, WalutaSymbol is filled with row[FieldWalutaSymbol].ToString(CCommonSettings.Slownik.WalutaPLN). That is an extension-method call, and its fallback value comes from a shared settings dictionary. The neighbouring fields still use extension conversions such as ToDecimal and ToBool. My goal is to drop this provider's dependence on CCommonSettings for the currency default while keeping the behaviour the same: a null or empty symbol should still come out as PLN.

I plan to call DataGettingHelper.ToString with a literal "PLN" default. This assumes CCommonSettings.Slownik.WalutaPLN evaluates to "PLN", which I still need to confirm. I also need to check that the static helper treats DBNull the same way the extension does, and that the helper exists or is added. Any other place that still references CCommonSettings for this default needs a look too. A test should feed DBNull and a real symbol such as "EUR" and expect "PLN" and "EUR" respectively.